Screens that start long operations (loading plants, calling the server) have no way to show a blocking "please wait" dialog that the user can cancel. Callers need a simple way to show one with an optional message, tie it to a cancellation token source, and reliably close it when the work ends.

This class already gives UI helpers, such as the toast that throttles itself with m_toastShown and a Task.Delay reset. Nothing here shows a wait indicator, so each screen would have to build and tear down its own dialog. I'm adding ShowWait(context, cancellationTokenSource, msg) to the interface's region and implementing it by building a WaitDialog from the context, the token source and the message. I return an IDisposable so callers can wrap the work in a using block. UtilsLite.Patterns.DisposableAction.Create runs dialog.Show at creation, and on dispose it calls Dismiss followed by Dispose, so the Android dialog does not leak.

A null context fails the precondition check, which follows the same Check.That pattern used elsewhere. msg stays optional. Passing the token source lets the dialog cancel the running work, but I still need to check how WaitDialog handles cancellation. A test should pin down that creating the dialog shows it, disposing it dismisses it, and a null context trips the check.